The per-frame generation routine in ElementsGenerator is hard to read and risky to modify. Its locals have meaningless names: the clamped frame time is `n`, the cumulative probability thresholds are `x`, `y`, `z`, `t`, `u`, `v`, `w`, `m`, `l`, `k`, the random roll is `j`, and one threshold is misleadingly called `behaviourProb`. The coin distance values `lastCoinDist`, `lastCoinDist1` and `lastCoinDist2` don't say what they measure. Anyone adjusting enemy, obstacle or coin generation has to decode all of this first. The names should describe what each value means, and gameplay behaviour must stay exactly the same.

Right now the update routine clamps `Time.deltaTime` to 0.0625 in a local called `n`. It adds that value to the coin, girl and weapon timers. Before that, it declares a block of single-letter integer locals. For each enemy slot it rolls `j` with `UnityEngine.Random.Range(1, 100 + 1)` and builds running sums of the LevelsConfigurator probabilities in `x` through `k`, ending in `behaviourProb`. A chain of `j > a && j <= b` checks then picks the list and prefab. The obstacle loop reuses the same locals for its seven thresholds, but rolls with `Range(0, 100 + 1)`. Further down, three coin distances are computed from the player's direction and compared against DEFAULT_COINS_GEN_DIST and DEFAULT_COINS_GEN_LENGHT.

The logic itself is fine. The problem is the naming. `behaviourProb` is not a behaviour probability at all; it is the eleventh cumulative threshold. `j` is the roll that chooses the element type. For the coin values, `lastCoinDist` is the distance from the genPoint to the last coin-generation position, `lastCoinDist1` is the length of the current coin run (last coin to first coin), and `lastCoinDist2` is the distance from the genPoint to the last coin. Anyone reading the coin gate has to work this out from the expressions every time.

I'll rename in place. `n` becomes `deltaTime`, and the thresholds become `prob1` through `prob11`, in the same order of accumulation. The roll becomes `typeProb`. The coin values become `lastCoinsGenDist`, `coinsGenLength` and `lastCoinDist`. I'm choosing numbered thresholds rather than per-type names like `caveman01Threshold`, because the same locals are shared between the enemy and obstacle loops and mean different things in each. Sharing them stays as it is. Replacing the chains with arrays or a lookup is a bigger change and not what I want here, since the goal is readability with zero change in behaviour.

The tricky part is the coin rename, because the name `lastCoinDist` survives but now refers to what used to be `lastCoinDist2`. Every read of the old `lastCoinDist` has to move to `lastCoinsGenDist`, and every read of `lastCoinDist2` has to move to the new `lastCoinDist`. If I miss one, it still compiles and silently changes coin spacing. The `lastCoinsGenDist >= DEFAULT_COINS_GEN_DIST` gate and the `coinsGenLength <= DEFAULT_COINS_GEN_LENGHT` check are the obvious sites. I still need to search the rest of the method for any other uses of both old names before switching. The same goes for `j`, `x` and the others: I need to confirm nothing after these loops still reads them, and that `n` isn't used again later in the method.

Two things stay exactly as they are. The enemy roll starts at 1 and the obstacle roll at 0, so an obstacle roll of 0 still matches no branch. All boundary comparisons also keep their exclusive lower bound and inclusive upper bound. I'm not fixing the enemy/obstacle inconsistency here; it should be looked at separately if it matters.

A test should pin that behaviour is unchanged. With a seeded `UnityEngine.Random` and fixed LevelsConfigurator probabilities, the same prefab sequence should come out for enemies and obstacles. A roll exactly equal to a cumulative threshold should pick the lower bucket. With the player moving along each axis, coin runs should start and stop at the same positions as before the rename, which is the check that catches a swapped `lastCoinDist` reference.